In the alert editor, the goals and odd-signal dropdowns have no choices filled in that match how alert conditions are judged: a goals position should mean that many goals, and signal position 0 should mean "at or below the odd" and 1 "at or above". Users need these choices to build alerts that behave as picked.

Condition.Holds reads the goal kinds by position, so position n means n goals. For the odd signal it takes index 0 as "price at or below the odd" and any other index as "at or above". The editor's combo boxes need choices whose order matches that reading. This shared utility class already holds fixed choice lists, such as the amounts that run up to 10000000. So I put two read-only static lists beside them: the strings "0" to "9" for goals, and "<=" then ">=" for the signal. The doc comments tie each position to the way Holds reads it. Generating the goals with Enumerable.Range keeps position and value equal by construction, and that needs System.Linq.

The editor control then sets these lists as ItemsSource on the four goals boxes and the two signal boxes. For the goals boxes it first appends the localized "none" entry, which SaveCondition stores as -1. I append a copy there instead of adding "none" to the shared list, so the shared positions stay pure counts. A test should pin that goals position k is the string for k, and that signal positions 0 and 1 are "<=" and ">=".